Selecting a range of items sometimes picks the wrong container. When the two endpoints sit in different branches of the tree, the common parent that is found is not the nearest container holding both, so "select all in between" works in the wrong place. Selecting between two top-level items also throws. It should pick the true shared ancestor, and return an empty selection when there is none.

Today `GetCommonParent` starts with a null candidate. The first item always fails `IsChildOf(null)` and sets the candidate to its own parent. Each later item that is not under the candidate simply replaces it with that item's own parent. So for two items under A/B and A/C, the result is C and not A. The answer is really "the parent of the last item that didn't fit", and it depends on order. The fix is to treat the first item separately and, for each later item, walk the candidate up through `FindParent<Item>()` until the item is below it or the candidate becomes null. Using null as the "no common parent" outcome covers top-level items, items in different roots, and an empty sequence. This relies on `IsChildOf` being a transitive descendant check, which I still need to confirm.

`SelectAllInBetween` already noted that it throws when the common parent is null, and the new walk can produce null in more cases. So it should return an empty list early. Tests should pin down three things: items in sibling subtrees resolve to their shared ancestor whatever the order, a single item yields its parent, and two top-level items give an empty selection without an exception.